The host's start scenes are too thin to exercise the screens the game actually shows. Title leaves its start button tappable while the loading overlay or a message box is up. Introduction lacks its two title sprites. Agreement shows no terms page. No scene plays any background music, and there is no News scene at all: no day's news page, no "don't show again" box, no Next button, and nowhere for the push-notification token to arrive. Flows through these screens, and MyPage's music check, should run in the host just as they do in the game.

Today each start scene in SceneTable builds a bare object tree. Title adds a TitleController, a jacket texture and a StartButton hung directly on the Title object. Introduction adds only its controller and a start button. Agreement adds its controller and an agree button, and Registration wires its inputs and buttons. None of them creates an audio player. Agreement has nothing to display the terms in, and there is no News entry. The controllers probably expect fields and sibling objects that these trees never supply, so they either run without the pieces or fail quietly.

For Title, I think the loading overlay and the message box each hide one object while they show, through their disableOnShow field. Rather than point them at the button itself, I'll put the StartButton under a "Menu" child and give both components that menu. The start test can then pin the expected behaviour: while Title sits at its genuine-app check with the box up, "tap StartButton" reports no object and the scene stays on Title. Introduction's controller gets its introductionTitle and howToPlayTitle sprites, with sprite names set, so whatever it toggles between them exists.

Agreement and News both show a server page, so a small helper will add an NGUIExWebView. Its Url is built from BeatConfig.ApiServer plus "/pages/" and the page name. I'll combine the two with Uri so that a trailing slash on the server setting doesn't matter, and give the view a fixed local scale so it has a size. The new-player test can wait for the scene dump to mention "pages/agreement (200". That checks that the request is made and answered without depending on how the page renders.

Music needs a BeatAudioController, which appears to persist across scenes, plus a BeatBGMSelector per scene carrying its BgmType. The controller wants a defaultBgm clip and an AudioSource. I'll create a silent minute-long clip and a looping source, so the player always has something valid to play. Title asks for the Title type and the other start scenes for Default. The MyPage test reads BeatAudioController.Instance's source and expects "play_1". That clip choice probably lives in MyPage's own selector or in the controller's lookup and still needs a look. Building the BGM object again in every scene risks duplicates. The controller's singleton handling probably destroys the extra copy, but I need to confirm that.

News gets a NewsController with its DontShowCheckBox, the "news" page and a NextButton that sends OnNext. Title normally asks for the push token, but in the host it stops at its check, so the token request never gets as far as a receiver. In News I'll create the SAPushNotificationManager and an object named "Title" holding a TitleController that is disabled, so that its own start-up logic stays off while it can still take the token message. A small helper behaviour then sets the manager's eventReceiver to that object, clears notifications, queries the token, and polls CheckDeviceToken for as long as NeedTokenPolling is true. It has to find "Title" by name in Start, after the scene is built.

Tests should cover several things: Title's button being unreachable while the box shows, the agreement page loading, the full registration path through to MyPage, the music clip on MyPage, and News reaching MyPage with the token delivered. The new test helpers (Box, Text, User) belong in the start tests so the MyPage tests can reuse them.